The protocol service test that checks a server notification reaches the client sends a ShutdownCommand, which carries no data. That means it only proves the message type survives the round trip and says nothing about payloads. We want it to send a notification with nested event arguments and confirm they arrive intact on the receiving side.

Today the test connects a client and server, has the server send a ShutdownCommand, and asserts that the received message has type ShutdownCommand, direction Receiving and the right CLR type. A ShutdownCommand has nothing to serialize, so a broken payload mapping would still pass. I want a notification whose content can be checked. The media lost event fits: MediaLostEvent carries MediaLostEventArgs with a MediaFlowEventType. I'll send it with VideoLost and assert three things: the message type is MessageType.MediaLostEvent, the direction is still Receiving, and the nested EventArgs.EventType comes back as VideoLost.

Folding Assert.IsType into the EventType check keeps it to one assertion that fails clearly on either a wrong type or a lost value. VideoLost is probably not the default enum value, which guards against a deserializer that silently drops the field. The test file needs using directives for SeldaNix.MediaClient.DTOs and SeldaNix.MediaClient.Events to reach those types. The timeouts and connect sequence stay as they are.